Gunship raids arrive about twice as often as their timings suggest. The countdown is documented as starting at 610 and resetting to 190, but it runs at double speed, so the first raid comes after roughly 305 seconds and later raids about 95 seconds apart. The intended 610-second first raid and 190-second spacing should hold.

In AGunShips, nextAttackv is reduced by Time.deltaTime at the top of the method. Then, whenever it has not yet reached zero, the else branch reduces it again. The comments already admit this: the countdown drains at twice real time, so 610 becomes about 305 seconds and 190 becomes about 95. The fix I want is to drop the extra decrement in the else branch so the timer runs at real time. I will not halve the starting and reset values to keep the current pace, because the intent is clearly that the numbers are seconds, and a single decrement is the simplest way to get that.

The comments in the palace constructor and in AGunShips have to be rewritten to describe seconds instead of doubled units. The 26 s gate the comments mention is not in these lines and stays untouched. A test should check that, with a fixed delta, a raid fires only after 610 seconds of accumulated time and then again after 190.